The native Google and Facebook login code uses bare magic numbers: 9001 for the sign-in request code and 1 or 2 for the social network ID sent to the server. These can drift out of sync with the code that consumes them. They should come from one shared source so the values stay consistent and readable.

The Google login service starts the sign-in intent with a hard-coded 9001. MainActivity separately checks requestCode against its own private GOOGLE_SIGN_IN_REQUEST constant, so the two only agree by coincidence. The service also passes a literal 1 to UserService.LoginRRSSAsync to mean Google, and the Facebook service passes 2. Nothing ties those numbers to a name.

I'll make MainActivity.GOOGLE_SIGN_IN_REQUEST internal and refer to it from the service. The activity already owns the result handling, so it is the natural single place for that value. For the network ID I'll cast the SocialMedia enum from CyvoVik.XForms.Utils.Enum. That way both native services use named values and not a new set of local constants. The server contract must not change. I still need to check that SocialMedia.Google is 1 and SocialMedia.Facebook is 2, because a wrong enum value would send the wrong ID. A test should pin those two values and confirm that the request code the activity checks equals the one the service starts with.